When the server sends a fractional ChipsOnTable value (such as "1000.5") in a game-start or table-status event, the client throws instead of using the whole-chip amount. The join handlers already drop the fraction. All paths should handle it the same way, and tests should cover it.

Right now the game-start handler and the current-status update in NetworkInterfaceHandler call long.Parse directly on the ChipsOnTable string. A decimal there makes the parse throw. The existing comment admits this and says the join handlers cut the fraction off instead. The fix I want is the same truncation, splitting on '.' and parsing the integer part, so all three paths agree. I am choosing this over a decimal parse followed by a rounding rule, so "1250.75" becomes 1250, not 1251. I also need to update that comment.

For the test, the shared StartGame helper in HostTest hardcodes "1000" for ChipsOnTable. I'll give it an optional chipsOnTable parameter that defaults to "1000", so existing callers keep their behaviour. The table job test can then pass "1000.5" through ON_GAME_STARTED. Alongside that, a CURRENT_TABLE_STATUS event with "4000.5" should show that ChipsOnTheTable ends up at 4000.